The gate tests stop checking a restart once `g.Run` becomes null, and they treat that as "scene reloaded". This is because the test harness has nothing that outlives a scene load. The tests should follow a restart through the actual reload, into the lobby menu or the Reload scene, so that regressions in the restart path are caught.

Today the level-change part of the gate test steps once, checks that `g.Run` is not null, steps twice more and takes a null `g.Run` as proof that the scene reloaded. The game-over timeout path works the same way: after the "did not confirm the room close in time" message it steps once and expects `g.Run == null`. These checks hold only because the run object dies with the scene. The harness is moving to keep the run, GameManager, network and Steam/Discord objects across loads and to rebuild each scene when it becomes active. Once that happens, a null run no longer means anything.

So I assert on what the run and the scene manager report. While the close is still unconfirmed, `restarting && !restartingDone` holds. After three more steps, the active scene should be `g.LobbyMenu.name`. On the timeout path, the active scene should be "Reload" as soon as the warning is logged. The step count of three is an assumption about how many frames the harness reload takes, and I should confirm it when I run the test.